The barrier placement in MatchPuzzle_line hardcodes the 85-unit tile cell size in several places. If the board's tile size ever changes, barriers drift away from the tiles they belong to. The line positions should follow the same tile size the rest of the game uses.

Right now the positioning code in MatchPuzzle_line repeats the literal 85 three times. It appears in the half-cell offset `add` and in both the x and y cell stepping. That duplicates a value the tile grid presumably defines elsewhere. I want these to read from the shared TILE_SIZE on Global_Manager, so barriers and tiles can't disagree. I still need to check that Global_Manager exposes it, that it equals 85, and that it is a float or at least works in the float arithmetic. With 85 the result is numerically unchanged.

I'm leaving the 294 origin offset `sub` alone. It probably derives from the tile size and board dimensions, but tying it in would change more than the cell stepping and needs its own check. The comments still say "85-unit", so they will be slightly stale. A test should place lines at a few (x, y) pairs, both rotated and not, and confirm localPosition matches the previous values.